When a player buys several special offers in the store one after another, things go wrong. One purchase can fire the purchase handler more than once. A shorter offer list leaves stale panels on screen. A reused panel keeps a dead buy button. Each remaining offer should appear once, with a working button.

UIStore repopulates its special offers by reusing _SpecialOffers popups by index. Each pass calls Init and adds OnOfferPurchase to offer.OnOfferPurchase. The existing comment admits the problem: DisableSpecialOffer and RemoveOfferById unsubscribe the handler, but a reused popup that skips both gets it subscribed again on every populate. One purchase can then raise it several times. I'll unsubscribe just before subscribing, because removing a delegate that isn't attached is harmless. This keeps exactly one subscription without having to track which path each popup took.

The loop also never touches popups past mActiveOfferList.Count. After the list shrinks, those popups stay active and show the offers they last held, so I'll deactivate them after the loop. Separately, Offerpopup needs to re-enable its buy button in Init for non-popup panels, since a purchase disabled it and the panel is reused. The test should buy two gold offers in a row. For each one it should check that the button is enabled before the buy and disabled after. It should also check that the shown offers afterward contain each remaining id exactly once.